The game no longer has a basic enemy type, yet the enemy script still treats "basic" as special. Basic enemies skip scaling their walk and run animations to their configured speeds, and they play no effects or sounds when they set off the fire, stake or ambush activation triggers. The kill triggers, by contrast, already act on every type. Every enemy should behave the same way: animations always match the walk and hunt speeds, and the activation triggers always show their effect and play their sound. Then no enemy type silently loses feedback.

Right now, at the end of start-up, the script sets the animator floats multGo and multRun only when type is not GameSettings.GameStateEnemieType.basic. It uses speedWalk divided by goSpeedBasic and speedHunt divided by runSpeedBasic, so a walk speed of 2 with a base of 1 plays the walk at 2x. stepPlay returns early for basic and otherwise does nothing. In the trigger handling, the fireActivateTag, kolyaActivateTag and callEnemieTrigger branches all have an extra "not basic" condition. The kill triggers below them do not. With no basic enemies left, every one of these checks is either always true or refers to a value that should go away. I would rather drop the checks than keep always-true branches around.

My plan is to make the animator scaling unconditional and drop the type test from the three activation branches. The bodies stay as they are. The fire branch still calls showKillFireEffect(0.5f) and the stake branch showKillKolyaEffect(0.5f), each followed by playActivationSound. The ambush branch still picks wood when the trigger's type is 0 and tile otherwise. I'll keep stepPlay as an empty method instead of deleting it. Its name suggests an animation event or another caller may invoke it, and I still need to check that before removing it entirely. The divisions by goSpeedBasic and runSpeedBasic keep the same form as before, so a zero base speed behaves as it already did for non-basic enemies. The comments also need updating so they no longer describe the basic/non-basic split.

Other code probably still mentions the basic type, for example enemy data assets with a type field or the GameSettings enum itself. Those need a look so nothing else branches on a type that no longer appears. A test should check three things for an enemy of any type. After start, multGo and multRun equal the speed ratios. Entering a fireActivateTag or kolyaActivateTag trigger shows the matching effect with 0.5 and plays the activation sound. An ambush trigger plays wood for type 0 and tile for any other value.